The language-loading code misspells its language manager parameter as "languageManger" in the base provider's `LoadControlResource` and `LoadControlResourceInternal`, and again throughout the forms provider: the override, the ribbon, component and layout helpers, and their XML doc comments. The typo shows up in IntelliSense and in the generated docs. Anyone calling with named arguments has to type the misspelling. Please correct the spelling to "languageManager" everywhere it appears in these providers, and keep the behaviour the same: what gets translated, the order of the passes and the key prefixes must not change.

The forms provider derives from `DefaultLanguageFormProvider` and overrides `LoadControlResourceInternal`. It first calls the base pass, which updates text and tooltip and recurses into child controls, switching the prefix to the type name for a `UserControl`. After that it handles the form or layout specifics. A `RibbonForm` gets its ribbon items matched on "Caption", plus its pages and groups. Any form with a component container then has its bar manager items updated. A `LayoutControl` has its `LayoutItem` entries updated. Every one of these methods takes the manager under the misspelled name "languageManger", and the doc comments repeat the misspelling in their param tags.

There is no functional bug. The only issue is the parameter name, which is visible to callers through named arguments, IntelliSense and the XML documentation. The public `LoadControlResource` on the base class is the most exposed, so that is where the fix matters most to users. The protected virtual method is exposed to any subclass.

I want a pure rename with nothing else touched. I could rename only the public entry point and leave the internal chain alone. Parameter names in C# are not tied across overrides, so that would compile. But the override would then carry a name that differs from the base, which is exactly the inconsistency the analyzers flag. So I rename the base virtual and this override together, and then the private helpers, `LoadRibbonFormResource`, `LoadFormResource` and `UpdateControlText`. That leaves a single spelling throughout. The `<param name>` tags must change at the same moment, or the doc build warns about unknown parameters. One of the helpers has no doc comment, so only its signature and body change.

Positional callers and overriders are unaffected. The one compatibility risk is code that passes the argument by name as "languageManger:", which will stop compiling. I still need to search the solution for that named-argument use and for any other subclass of `DefaultLanguageFormProvider` that overrides the method. Such a subclass would still compile, but it would keep the old spelling, and I'd rather fix it as well. I should also search for any other leftover occurrences of "languageManger" outside these two classes.

Inside each method every use of the old identifier has to be replaced. A missed one is a compile error, not a silent bug, so the compiler catches slips. I'll keep each call's receiver and argument order exactly as it is. That means the `UpdateTextWithPropertyName` call with "Caption", the `UpdateText` calls, and the recursive `LoadControlResourceInternal` call with `childPrefix` all stay as they are.

Since the behaviour should be identical, the tests need to pin down that sameness. For a `RibbonForm` with a bar manager, the ribbon captions should be applied before the bar manager items. For a `UserControl` child, the type name should still serve as the prefix. Layout items should still get text while non-`LayoutItem` elements are skipped. A compile-level check that calls `LoadControlResource(languageManager: ...)` confirms the new public name.